Edits that are already made and only recorded afterwards in the undo manager, as single (old value, new value) or dual (undo/redo callbacks) actions, must be reversed by Undo and reapplied by Redo. Recording must not replay them. Otherwise users lose those edits from history.

The Manager accepts recorded edits through AddSingleAction, which takes an old value, a new value, a setter and a report, and through AddDualAction, which takes an argument plus undo and redo callbacks. These edits have already happened by the time they are recorded. So recording must not run anything. Undo must restore the old value or call the undo callback, and Redo must do the opposite. I suspect these paths are probably not exercised and could easily apply the wrong value or fire redo at record time. The existing tests only cover report titles and counts.

I want a test that pins the exact behaviour. Start with value already 5 and record 1 to 5, then record a dual action. Two Undo calls should leave steps holding only "undo x", which also proves adding ran nothing, and should set value to 1. Two Redo calls should append "redo x" and set value back to 5. The undo order across both action kinds matters too.